When the host runner steps frames, it keeps its own count, separate from the engine's frame count. The pacing and the closing "Ran N frames" report should follow the same frame count the game itself sees, so that the two never disagree. The pacing should also still work on very long runs.

Right now the runner has a local `frame` counter that it bumps in the frame loop. It uses `(frame + 1) * 1000 / 60` to work out how long to sleep toward 60 frames a second, and it prints `frame` in the final summary. That is a second source of truth next to `Time.frameCount`. It can drift from it if the engine advances frames in any way other than this loop, and whether it does still needs a look. I'd rather drop the local counter and read `Time.frameCount` in both places. Then the summary matches what game scripts observe, and the sleep target is tied to the engine's real frame number.

This works only if `Engine.Frame()` advances `Time.frameCount` by one per call, so the count after a call equals the old `frame + 1`. That is probably so, but I should confirm it. I'll also do the arithmetic in long (`1000L`), because the int product overflows on very long runs. A test should run a fixed number of frames and check that the report equals `Time.frameCount` and that the wall time is roughly frames/60 seconds.